The "due from" date for a deposit account comes out wrong. When the remaining fund balance is set against the instalments from newest to oldest, the code picks the wrong instalment as the first one still due, so users see an incorrect due date. It should name the first instalment the leftover balance cannot fully cover.

Right now the loop goes through the instalment rows in descending date order. For each row it subtracts that row's Amount from toCalc, which starts at balFund. It stops when what remains is less than the same row's amount and takes that row's Dt as dueFromDt. That test is wrong. Once the current instalment is paid, the leftover money goes to the next older instalment, so the remainder should be compared with that older instalment's amount, not the one just taken off. When amounts differ between instalments, the wrong row gets chosen.

I'm changing the foreach to an indexed loop so the next row is reachable. The last row has no older neighbour, so I clamp the index with Math.Min and let the oldest instalment compare against itself. The date is still read from the current row. A test should use instalments of different amounts, plus a balance that runs out exactly at the oldest instalment. The other file changes probably still need a look to confirm they agree with this meaning of "due from".